Calling Copy(NSZone) with a null zone throws ArgumentNullException, even though modern Objective-C ignores zones and copyWithZone: accepts nil. Callers that have no zone to pass cannot copy without inventing one. A null zone should instead be passed through to the native copyWithZone: as nil, and the copy should proceed normally.

Right now Copy(NSZone zone) checks for null first and throws ArgumentNullException("zone"). Only after that does it send copyWithZone: with zone.Handle, through either objc_msgSend or objc_msgSendSuper depending on IsDirectBinding. The guard exists because dereferencing zone.Handle on null would otherwise throw a NullReferenceException. But the native method does not care about the zone, so rejecting null only gets in the way of callers. I'll drop the guard and compute a zoneHandle once: IntPtr.Zero when zone is null, otherwise zone.Handle. Both branches then use it. Computing it once is better than repeating the ternary inline in each send, and the outcome is the same.

The doc summary currently says a zone is required, so it needs to say that a null zone is sent as nil. The same generated pattern appears in several other bindings, and those need the same treatment and comments so the behaviour stays consistent. A test should call Copy(null) on both a direct binding and a subclass (the super path) and assert that it returns a non-null copy instead of throwing. Passing a real zone should keep working as before.